In AI's setup code, the local variable that holds the instantiated sound-effects object is named `clns`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

When `soundFX_GO` is assigned, the AI setup instantiates it, parents the copy to this transform, zeroes its local position, and caches its `soundFX_combat` component in `soundFX_sounds`. The local holding the copy is called `clns`, an abbreviation whose meaning is unclear. This cleanup also renames other vague names across the project, such as `G` in combatManager's enemy spawning and `labelGO` in MainMenuSelection. A name like `soundFXInstance` states what the object is and how it relates to `soundFX_GO`.

The variable is local and is used on only four lines, so renaming it there is enough. No serialized field, public API or inspector binding changes, so prefabs and scenes are unaffected. I am keeping the explicit `(GameObject)` cast and the parent-then-position order as they are. Changing either is outside a pure rename. No new test is needed: the existing behaviour, where `soundFX_sounds` ends up non-null when `soundFX_GO` has the component, should hold, and a compile is the main check.